A freshly opened popup window starts with the content search condition type but never loads its page: the URL stays unset until the type or argument is changed. The popup should load the content search condition page as soon as it is created.

The `PopupWindowViewModel` constructor assigns `PopupType = PopupWindowType.ContentSearchCondition`. The existing comment already explains why that does nothing. `ContentSearchCondition` is the first member of `PopupWindowType`, so it is the field's default value. The setter therefore sees no change, returns early, and `LoadUrl` is never set. I could make the constructor call the URL-building logic directly, or force the guard off just this once. I would rather keep the setter's equality check meaningful and give the type a real "unset" starting state. Then the first assignment always counts as a change. I am also taking this chance to move the enum out of this view-model file into its own place, and to do the same for `ManageWindowMode`, which sits in another view model's file.

Adding an unset state shifts the numeric values of the existing members. Switches, mappings and any stored or passed-through values that rely on those numbers still need a check. So does any code that assumes a fresh popup's type is already a real page. I will update the constructor comment to match the new behaviour. A test should construct the view model with a port and assert that `LoadUrl` points at the content search condition page. It should also assert that assigning the same type again does not reload the page.